Audit entries for participants are typed with a file-local enum, `Acao`, for delete (Excluir) and recover (Recuperar). Other repositories use their own enums with different member names for the same actions. The whole codebase should draw audit action codes from one shared audit-type enumeration. That way deletions and recoveries of participants are recorded consistently and can be filtered the same way as every other audit entry.

In the participant delete path, the code builds an audit entry with `CriarAuditoria((byte)Acao.Excluir, "Participantes", ...)`. The recover path does the same with `Acao.Recuperar`. The entry's JSON holds the name with an empty previous value, and the record ID is stored as text. Nearby repositories each cast from their own enum: `AuditoriaOperacao`, `AuditoriaOperacaoEnum` and `TipoAuditoria`. That spreads the meaning of the audit-type byte across several definitions that can drift apart. The shared `Enumerador.Seguranca.AuditoriaTipo` is already used for Inclusao and Edicao elsewhere. I'll switch these two calls to `AuditoriaTipo.Exclusao` and `AuditoriaTipo.Recuperacao`, and leave the URL, entity name, ID and JSON payload alone.

The main risk is the byte value. If `Acao.Excluir` or `Acao.Recuperar` don't cast to the same numbers as `Exclusao` and `Recuperacao`, new rows will carry a different code from existing history. Any report keyed on the byte would then split. I still need to compare the two enums' values. If they differ, I need to decide whether existing audit rows need attention. I should also check whether `Acao` is still referenced anywhere after this, so it can be dropped. A test should save and then recover a participant and assert that the stored audit type equals the shared enum's value in each case.